Backend sync has two bugs. If a quest tracker lists the same quest id twice, the leftover duplicate is treated as a vanished quest and a removal is sent for a quest that still exists. The chest patch also includes chests destroyed by a merge in the same frame, so the server gets chests that no longer exist. Both should stop.

In the quest change pass, I check each quest entity's id against `changedQuests`. On a match I add it to `changes` and call `changedQuests.Remove`, which takes out only the first occurrence. Whatever ids remain go to the removal pass as quests with no matching entity. If a tracker lists a quest twice, the second copy survives and the live quest gets reported as removed. `RemoveAll` with an equality predicate clears every copy. The list is still scanned linearly, as the existing comment says. Turning it into a set would be a bigger change than needed here. It would probably mean checking whatever fills `changedQuests`.

The chest patch builds its group with `AllOf(Chest).NoneOf(UnlockChest)`. A chest consumed by a merge keeps its `Chest` component until cleanup, so it still ends up in `chestDataList`. Adding `Destroyed` to the `NoneOf` set drops those chests. I still need to confirm that the merge system really marks chests `Destroyed` before this sync runs.

Tests should cover two cases. First, a duplicate quest id produces one change and no removal. Second, a chest marked `Destroyed` is missing from the patch, while normal chests still appear in it.